Generating collection orders through the trust-pay path can fail silently. If a stored procedure or update in the charge remitting-bank code reports an error, for example because of a collection end date it can't parse, the caller is still told the orders were produced. The affected orders stay out of any batch and nobody is informed. Every one of these steps should report its failure to the caller. Operators need to know the run did not succeed and should not be sent on to the review page.

The methods here share a pattern. Several run a proc, such as Wygl_Charge_BindDataGroupByTrustPayList, Charge_RemittingBankBackByTrustPay and Charge_RemittingBankBackByTrustPay5, and another runs an update on Wygl_Charge_KftRemittingBankDetail. Each one builds a parameter list, calls DataSource.RunProc or DataSource.Execute, stores the ReturnCode in a local, and then ignores it. The whole body sits in a try with an empty catch (Exception), so even a thrown exception is swallowed. A failed proc and a failed Execute therefore both look like success. Whatever sits on top, probably TrustPay, goes on to report that the orders were produced.

I'll give these void methods the same error path as elsewhere, as the sibling method in the other file does. When code.Code < 0, the method throws a new Exception carrying code.Summary, and the catch rethrows with a bare throw so the stack is kept. I'm choosing this over changing the signatures to return ReturnCode. Throwing keeps every caller compiling and matches how the list-building method in the other file now surfaces its rc. I only want negative codes to count as failure, since positive codes like 100 mean success elsewhere. The callers of these methods still need a look. Someone must catch the exception and turn it into a message instead of the success text, and if a transaction is involved it should roll back.

The test should feed TrustPay an impossible date such as 2026-02-30. It should assert that the returned message is not the success string. It should also assert that one of the two orders for house 79402 still has no KftID, meaning it was not attached to any batch.